Two gaps in the tk2d easy bindings need to be covered by the binding tests. When an item is removed from a tk2d item list that drives a scrollable area, the area's content length should shrink to match the items that remain, so scrolling stops at the last item. A fixed-width text binding should fit each new text by scaling relative to the text mesh's original scale. Setting the same long text twice must not shrink it further, and a short text must return to full size. Both behaviours need tests.

The binding test fixture builds a Unity UI list, a horizontal tk2d list whose step is 100 wide plus an interval of 10, and an inverted visibility flag. The tk2d list has no scrollable area, so nothing checks the content length. On the item binding, removal only drops the binding and renames children; the scrollable area length is never reduced. I am adding a decrement of one `Side` in `RemoveItemBindingByItem`, plus a y-size decrement for the Unity UI variant. To cover that, I give `tk` a `tk2dUIScrollableArea` on an "Area" child. In the existing add/update/remove sequence two items remain, B at 0 and c at 110, so the content length should come out at 220. That pins down that removal subtracts exactly one step, interval included. The following `Clear` expects zero children. That probably depends on destroyed children being detached from their parent right away, because a destroyed object keeps its place until the frame ends.

The fixed-width text binding probably computes its scale from the mesh's current scale, so a repeated fit compounds. It may also never grow back. I add a "Title" object with a `tk2dTextMesh` and a `tk2dTextFixedWidthBinding` whose reference text is "12345". Ten characters should then give a scale of 0.5. Setting that text twice is the edge case that would expose compounding. Setting "123" afterwards must restore 1, not stay at 0.5, because a text shorter than the reference should not be enlarged past the starting scale.

The `Lists` holder needs a `Title` field for the new binding path. I am also making `Flag` a real bool. The flag test reads it back through `Value<bool>`, so typing it as bool keeps the member in line with what the visibility binding stores. The constructor summary should mention the scrollable area and the fitted title, so the fixture description stays accurate.